Across the mobile codebase, many small methods assign a result to a local variable only to return it on the next line. Examples include the log file helpers in the file system layer, the internal folder and file existence checks, the filename helpers and the in-memory data access queries. These temporaries add noise, make simple methods longer than needed and trigger the "inline temporary variable" analyzer suggestion. I want these methods to return their expressions directly, with identical behaviour. Existing comments that explain ordering, null results or key uniqueness must be kept.

In the log reader, GetPathToLogsFolder, GetFileBinary, GetBinaryOfLastLogFile, GetPathToLastLogFile, GetBinariesOfLogFiles and GetLogFilePaths each compute a value into a local such as pathToLogsFolder, fileBinary, lastLogPath, binaryDictionary or logPaths, then return that local at once. The locals are never read again, so they carry no meaning beyond the expression itself. The same pattern appears in the Xamarin file system checks, the filename utilities, the view model mapping and the in-memory data store. This is purely a readability cleanup that also silences the IDE hint about redundant temporaries.

I plan to fold each expression into its return statement and leave the rest of each method alone. I am not reshaping anything else. GetFileBinary keeps its early return of an empty array when the path is null or empty. GetPathToLastLogFile still uses FirstOrDefault and so returns null for an empty folder. GetLogFilePaths still orders by CreationTime, descending, and materialises the result with ToList. The filename helper that returns fi.Name stays a lazy Select, and the in-memory Table<T> still returns a live AsQueryable. I will leave that laziness as it is, because adding ToList there would change semantics. I will place the explanatory comments directly above the return lines so they stay with the logic they describe. Locals that are used more than once, or that name an input to a further call such as lastLogFilePath in GetBinaryOfLastLogFile and pathToLogsFolder in GetLogFilePaths, stay as they are.

Because behaviour does not change, existing tests should pass untouched. If any tests are added, they should pin down three things. GetPathToLastLogFile returns null when no logs exist. GetFileBinary returns an empty array for an empty path. GetLogFilePaths returns full paths ordered newest first by creation time.